The camera's field-of-view easing in SmoothFOV is too sluggish. Each frame it closes only a frame-time fraction of the gap to the target, so a zoom from 60 toward 30 drags on. It should close in a few times faster, at a rate scaled by a damping factor of 6, so zooms feel responsive.

Today SmoothFOV lerps cam.fieldOfView toward target using Time.smoothDeltaTime as the interpolation fraction. At 0.02 s that moves 60 toward 30 only to 59.4, which is why the zoom crawls. The lerp fraction needs a multiplier, damping, so the step becomes smoothDeltaTime times damping. With damping at 6 the same frame reaches 56.4. I keep Mathf.Lerp rather than switching to something like exponential decay with Mathf.Exp. The lerp clamps its fraction to 1, so a very long frame snaps to the target instead of overshooting. That matters now that the product can pass 1 whenever a frame runs longer than about 1/6 s. I also update the inline comment so its example numbers match.

The engine jobs test checks the printed field of view after 45 frames at 1/30 s. Its expected value moves from 30 + 30·(29/30)^45 to 30 + 30·(1 − 6/30)^45, and I update its comment to say damping times frame time. The assertion keeps one decimal place of precision. The test's output-line checks, such as "Male: plays default", stay the same.